On a freshly created database, the settings screen does not finish loading past the points tab. The waiting tab's start number and the General tab's decimal places come up without their defaults. Every tab should show its proper default so new installs can be configured correctly.

The settings form probably fills its controls in order from the array that POSDataAccess.ProgramSettingsDataAcces.GetAllSettings returns. The points tab's RB_ByQty reads setting 222. On a new database that value is probably missing or in a form the load code cannot handle, so the load stops there. Every control filled after it keeps its designer state, which is why txtStartBlack and cmdDeceimalPlaces are wrong. I would rather make the form's reading of setting 222 tolerate a default or empty value than seed new databases differently, because existing databases created the same way would still break. I also need to check the other settings read after 222, since the same kind of failure could hide there.

The test goes next to the other settings-screen tests and uses the existing OnSettings helper against a new database. It should check two things from the tabs read after RB_ByQty. The waiting tab's txtStartBlack should show "1000", and the General tab's cmdDeceimalPlaces should have SelectedIndex 0. Together these show that loading reaches past the points tab, not only that the point itself loads.